The desktop order/item service no longer compiles against the reshaped domain layer. Enum members it relies on for item and measurement types are gone. The old menu-item specification with its filter-type argument is gone, and so are the old mapper-type names. The interface now expects GetMyOrders to take the staff member's sync id as well as the numeric id. OrderItemTax is also ambiguous between two namespaces. I want this service building again against the current domain types, with the same behaviour for size and price lookups, menu listing and search, item taxes, and order locking.

Today this service resolves an item service and a mapper for most lookups. When a pizza arrives with no measurement type, GetSize and the unit-price method default it to enumMeasurementType.Portion. A Menu_Item with no measurement type gets UnitCount. The menu queries all build a MenuItemSpecification with enumItemFilterType.AllItem plus an optional group name, group id or search text, and map through MapperType.MenuItem. Item taxes use MapperType.OrderItemTax. The three locked-order methods use MapperType.OrderToLock. None of those names exist in the domain any more, so the file fails to build. Its siblings are being brought in line the same way: the abstract OrderService moves to OrderDiscountMapper and OrderLockDetailsMapper, and the pizza service to PizzaSizeMapper and PizzaToppingsSizeMapper.

The fix is mostly a faithful translation. The pizza default becomes enumMeasurementType.Pizza and the individual-item default becomes Normal. The item-type check moves from Menu_Item to Individual. I keep the shape of both branches exactly as it is, so the None-only defaulting rule doesn't change. I change it in both GetSize and the unit-price method together, because they carry duplicated logic and must not drift apart. I considered pulling that defaulting into a shared helper, but that is a separate refactor and this pass should stay mechanical.

The single catch-all specification is replaced by purpose-built ones. ActiveMenuItemsSpecification covers the all-items, by-group-name and by-group-id cases, and FilterItemsSpecification covers search. Nothing in the remaining code suggests a filter-type value other than AllItem was ever passed here, so dropping that argument loses nothing. It still needs a look that the new specifications filter the same way the old AllItem branch did, since "Active" in the name may mean they also exclude inactive items. Every menu query maps through MenuItemMapper. Taxes use MenuItemTaxMapper, and the locked-order paths use LockedOrderFullDetailsMapper. In UnLockOrders and UnLockOrder the mapper is resolved but the query reads entities directly, so the rename there only has to resolve.

OrderItemTax now exists in more than one imported namespace. I add a using alias pointing it at ZALVALIN.Domain.Desktop.Models.OrderItemTax, since that is the model GetItemTaxes returns. The order service does the same for Discount, CustomerInfo, CustomerDeliveryAddress, OrderTax and OrderItemTax. Fully qualifying every use would be noisier.

GetMyOrders gains a second parameter, StaffAccessSyncId, and the internal caller that checks for open orders passes staffAccessSyncId along. The query body keeps filtering by staffAccessId and the Closed status, so for now the new argument is accepted but not used in the lookup. I should check whether the SQL behind SqlQueryType.GetMyOrders is meant to switch to the sync id; that choice is outside this file's translation. The capitalised parameter name is inconsistent with the rest of the file, but it is harmless.

For tests, I want to pin down a few things. A pizza with measurement None resolves sizes and price under the Pizza measurement type. An individual item with None resolves under Normal. A non-None measurement passes through untouched. GetAllItems, GetGroupItemsByName, GetGroupItems and FilterItems return the same sets as before for representative data. GetItemTaxes yields desktop OrderItemTax models. GetAllLockedOrders still maps to LockedOrderFullDetails. The open-orders check still reports true only when the staff member has non-closed orders.